The garland logic cannot tell when a chain is fully lit, and so never destroys it. It reads lamp state from the model chip on each chain place, but lighting state lives on the garland view. A fully lit garland should break lamp by lamp as designed.

The chains in _garlands hold model places (M3Place). The code reads IsLighting and calls DoDestroyChain by casting Places[j].Chip to M3GarlandView. That Chip is the model M3Chip, not a view, so the cast cannot work. The view side is no help either: M3ChipView.Chip always returns null. The view I need sits on the field view at the same index, so I look it up with GameWnd.Field.Place(idx).Chip and cast that. I could instead change _garlands to store view places, but DoDestroyChain takes the model M3Place and uses place.Chip on it. Keeping the model places and resolving the view by Idx changes the least.

The cast still assumes every chain place holds a garland view, as the existing comment says. If a lamp's view is ever replaced, that cast is probably where it would fail, so it needs a look. A test should cover two cases. With every lamp lit, DoDestroyChain runs on each place with delay destroyDelay * j and the chain leaves _garlands. With any lamp unlit, the chain stays.